Stop-word filtering in the AskWelriTia search is wasteful. For every query word, and for every word of every candidate viewer name, it re-stems the whole stop-word list. That is a lot of repeated work on each question, and it grows with the number of viewers. Matching must stay exactly the same. A stop word should still be ignored whether it appears as written or in its stemmed form, such as "does" becoming "doe".

Today two places decide whether a word is a stop word with `StopWords.Contains(x) || StopWords.Any(s => Stem(s) == x)`. One is the term filter for the query. The other is the check that skips viewer names made only of stop words, such as "hi". The words come from `Words()`, which probably stems them, so a check on the raw list alone would let forms like "doe" slip through. That is why the `Any`/`Stem` fallback exists. The fallback calls `Stem` on every stop word for every word tested, and the name check runs inside the loop over candidate viewers.

The stop-word list is a fixed static set, so I can build the union of the raw and stemmed forms once. I'll keep it as a static ordinal `HashSet<string>` next to `StopWords`, named `StopWordForms`, and test membership with a single lookup in both places. It has to be declared after `StopWords` so that static initialization sees the filled set. The comparer stays ordinal, which matches the `==` used today. `StopWords` itself stays as it is in case other code uses it. Tests should confirm that "does" in a question is still dropped as a term and that a name like "hi" is still skipped. They should also confirm that a word that is neither a stop word nor a stop word's stem still survives as a term.